Removing a scheduled task that no longer exists throws an error, even though the code intends that to succeed silently. Removal should be idempotent: an absent task counts as already removed. Any other Task Scheduler failure should still be reported to the caller.

The call to folder.DeleteTask is wrapped in a catch whose filter is ex.HResult != TaskNotFoundHResult, and the catch body only rethrows. So every error except "not found" is caught and thrown again, which changes nothing. The "not found" error is not matched by the filter and propagates anyway. The comment says the filter lets "not found" fall through, and it does, but falling through means escaping. The net effect is that deleting an absent task throws, which is the opposite of what is intended.

I'll invert the filter so it matches only TaskNotFoundHResult and has an empty body. That swallows "not found" and leaves every other exception uncaught, so those reach the caller as before. I'll also fix the comment. I could check for the task first with a lookup, but that costs an extra COM call and races with concurrent removal, so I'm not taking that route. The finally block still releases folder and svc on every path. A test should confirm two things: removing a task id that was never registered returns without throwing, and a DeleteTask failure with any other HResult still propagates.